The network data element name is written as a literal string in two places: once where the document is built and once where the network type is looked up. If the two ever drift apart, reading the network type silently fails. The name should be defined in a single place so both uses stay in sync.

Right now the creation path builds the document with CreateElement("PMNetworkData") under a "PMCData" top node. GetNetworkType separately builds its XPath as "//" + "PMNetworkData". Nothing ties the two together. A typo or rename in one of them would make SelectSingleNode return null. GetNetworkType would then fall through its null check instead of finding the node, with no error. I'll use TXT_NETWORK_DATA at both sites. It may already be declared in the class next to other TXT_ names; if not, I'll declare it there as a const string holding "PMNetworkData".

The value has to stay exactly "PMNetworkData" so existing saved files still parse. The class probably repeats other literals, such as "PMCData" or "version", but I'll keep this change narrow. I should still check the rest of the file for any other hardcoded "PMNetworkData". A test should create a document, read it back, and assert that GetNetworkType finds the node. It should also load an existing file and check the element name is unchanged.